Selecting an MMC module in the I/O configuration tree today shows only the generic slot page, so there is no "Select symbols" link and the Symbol cells cannot be used to browse the controller's symbols. MMC modules should open their own page, where symbols can be picked for their signals.

In the switch in iomjp that picks a page for a tree item, an iocals module falls through to the generic `case iocals slot`, unless its ioca is iocawm or iocoi. So an MMC module gets a plain iommg page, and MmcModuleControl is never shown. I add a case before the slot fallback. It matches when `mmc.ioca?.iojn == ModuleType.Mmc`, and it builds iommg with typeof(qualelia.Controls.MmcModuleControl), the same way the AN-X page is built. The null-conditional keeps modules without an ioca on the generic path. Placing the case before `iocals slot` matters, because that case catches every iocals.

For the page to work, other parts have to change too. New MMC modules and loaded MMC modules need to keep iocakk signals, so the grid can hand them symbols. MmcModuleControl needs to implement IMmcSymbolBrowser and attach symbol editors when it is shown, and CMmcsym has to become an iocakf. A test should check that an MMC module opens MmcModuleControl. It should also check that other iocals still get the slot page, and that the iocakk signals survive a save and reload.